When saving a PDF fails, the app is left in a broken state. This happens, for example, when the file on disk cannot be overwritten, or when another program holds a file of the same name in the temp folder. The viewer may no longer show the user's file, and the page and scroll position are lost. The main window also stops re-laying out when it is resized. A failed save should tell the user it could not be saved, keep the same file open at the same page and scroll position, and leave the window fully usable.

To save, the code records the current page index, zoom and a page-space scroll point. It then closes the document and copies through a temp file. If anything throws, the catch block reloads both viewers from tempOutputFilePath, the temp copy. That file may never have been written, or may be incomplete, so afterwards the viewer can show nothing or the wrong content. The page restore only runs when a document did load. The window layout was probably suspended for the save and is never resumed on this path, which explains why resizing stops affecting the viewer.

In the catch I want to resume layout on Globals.MainWindow first. Then, if the main viewer has no document (because it was closed for the copy), I reload both viewers from Globals.sPath, the untouched original, rather than from the temp path. After that I restore CurrentIndex on both. The restore needs the raw scroll values, so I also capture the horizontal and vertical scroll at the point where the page index is saved. The existing currentZoom and ClientToPage coordinates are not enough to put the view back exactly.

The test should cover two distinct failures. In the first, the target is made immutable with chattr, so even root cannot copy over it. In the second, a FileStream holds "held.pdf" open in the temp folder, so writing the temp copy fails. For each, the test checks that:
- the dialog text contains "could not be saved";
- sPath is unchanged;
- the page is still 1 and the vertical scroll value matches;
- widening the form by 40 widens the viewer by 40.

The chattr flag and the temp file must be cleaned up afterwards.